The "hero flies along y = 0 without gravity through a few objects" test setup and the "run frames until a condition holds or time runs out" loop exist only as private helpers inside the hazard tests. The next set of tests needs exactly the same flight level and waiting loop, for stars, checkpoints and the goal. Copying them would leave two versions that drift apart. The wanted outcome is that other test classes can build that flight level and use that loop too, with the hazard tests behaving exactly as they do today.

Today HazardTests.Fly does everything itself. It resets the host and sets CurrentLocId to 1 and CurrentLvlId to 2 in PlayerPrefs. It then registers a "lvl" scene that creates the camera with gameStateStore, camerascript and gamescreengui, places the hero at (-10, 0, 0) inside a 60 by 40 level, zeroes playerG and runs the caller's layout. After loading that scene it caches the playerphysics and gameStateStore components and sets the hero's velocity to (speed, 0, 0). RunUntil steps Host.Frame until the condition is true or seconds / Host.FrameTime frames have passed, then asserts the condition. Both are private statics, so a new goal test cannot reach them.

The shared test helpers already live in the static Scenes class, which provides Level, LevelObject and the other builders. That makes it the natural home for both. I'll add a Scenes method that builds the flight level and returns the hero, and move RunUntil there unchanged. Fly in HazardTests stays as a thin wrapper, because the hazard tests read the hero, physics and state from static fields. The wrapper assigns the hero from the new builder and still caches physics and state. That keeps every test body the same apart from calling Scenes.RunUntil. Another option is a base class that holds the static fields. But that would force the same field layout onto the goal test, which only wants local variables, so a method that returns the hero is simpler.

There is one ordering detail. The scene callback assigns the hero, so inside the builder I need a local that the lambda captures. It is only non-null after Host.LoadLevel returns, so setPlayerV must still come after the load, as it does now. The layout callback still runs inside the scene build, after the hero exists. The goal test relies on that, because it looks up the "Player" tag from its layout. Reset and the PlayerPrefs writes stay at the start, so each Fly call still begins from a clean host. The fire test calls Fly twice and depends on that.

RunUntil's loop bound and final assert stay the same. The 0.2 s and 0.3 s windows in the hazard tests are tight, so changing how frames are counted would change what they check. Moving the helper into Scenes means that file needs Xunit for Assert.True and System for Func and Action, and its using lines still need checking.

On the test side, the existing hazard tests should pass unchanged, which shows the extraction kept behaviour. The new goal test then uses Scenes.Flight and Scenes.RunUntil directly. It checks that a star counts once and stays counted after a respawn, that the checkpoint becomes the respawn point at (-2, 0, 0), and that the goal writes the time record, star medal and next opened level once. It also checks that a half-second run after clearing the complete and pause flags does not complete the level again, and that no host errors occur.